Pots on the settings page are listed wrongly. Adding a second pot does not give it its own row: all pot names end up together in a single row, so the user cannot choose one pot to edit or delete. After the app restarts, the pots saved earlier do not appear under the pot settings at all. Opening the settings page also does not reliably start at the main list with Language first. I want one row per pot, and I want saved pots listed after a restart. Returning to the settings page should always show the main settings.

Today `PotSettings.BuildCollection` makes one dictionary, loops over `Pots.All()` to fill it with every pot's name, and then clones a single row from the last entry of `_settingsCollection`. That row gets the whole dictionary as its `ContentData` and is inserted before the add-pot row. With two pots, the user sees one row whose keys are "Pot 1" and "Pot 2". The constructor fills `_settingsCollection` with only `PotWebShopRow` and `AddPotRow` and never builds from stored pots. So a freshly launched app lists no pots even when the repository holds some. That is the restart bug.

My fix is to clear `_settingsCollection` and rebuild it each time: first the web shop row, then the add-pot row, then one cloned row per pot inserted just before the add-pot row, each with its own dictionary. I could instead keep the old rows and patch in the difference after each add or delete. Rebuilding is simpler, and it is the same path the constructor can call. The constructor then just creates an empty collection and calls `BuildCollection()`, so the startup state and the state after an edit come from one place. The `MaximumPots` check, which drops the add-pot row once the index reaches the cap, now runs for each pot rather than once. That edge needs a look once there are enough pots to reach it.

On the view-model side, `SettingsViewModel` probably does not choose a scope when it is built or when the Settings page is navigated to again. After the user drills into pots, the page can come back still showing pot rows. I'll call `SetSettings(SettingScope.Main)` in the constructor and in the navigate-to handler before raising `Settings`, so the main list with Language first is always the entry point.

The tests need reworking. `APotIsAddedAndDeleted` checked a single pot through `Pots.All()` and looked at the second-to-last row. That cannot catch the merged-row bug, because one pot looks the same either way. The new test clicks the add row twice and waits on the adapter update each time. It then checks the pot rows between the web shop and add rows: there must be exactly two, with keys "Pot 1" and "Pot 2", and the reloaded repository must hold two nested settings. It deletes through the first pot row and expects the dialog titled "Pot 1". Afterwards one row remains, labelled "Pot 1", probably because names follow position. The test no longer calls `Pots.All()` directly, so the `BrileRia.Storage.Settings` using can go.

To cover the restart, `Open` needs an optional data directory instead of always making a fresh temp folder. The test can then launch a second time on the same data and expect the surviving pot row. After that it navigates to `PageKeyProvider.Settings` and asserts that the first row is Language.

In the existing settings test I'll also pin the initial order, with Language and Altitude as the first two entries. That fails if the constructor no longer selects the main scope.